The FansMatch JD table view wires up its event listeners and fires its UI events with bare integers such as 60001, 20100, 3042, 30018 and 71300. Nobody can tell what an event means without a lookup, a mistyped number fails silently, and the sibling table views are being moved to named UI event identifiers at the same time. This view should use the same named identifiers for every UI event it registers, unregisters or sends. Runtime behaviour must not change: each handler must still receive the same events, with the same arguments, as before.

Right now OnAddListener and OnRemoveListener pass raw numbers to EventCenter.Instance.Register and Unregister: 60001 for showSelectCardsTypeAni, 20100 for StartSupei, 20101 for ReturnFakeTable, 20130 and 20131 for the base card display, 20203 for SelectedPlayCard, the 40600 block for the BF rewards, 71000, 71300, 15004, 400205 and 400207, and others. The rest of the class also sends numbered events: 30018 and 30019 for the fuhaoduobao state, 3004 to close the match view, 3042 to refresh the card recorder, 4202 and 4204 for card selection and pass, 2999 for the background click, and 71300 with a +1 or -1 payload from the rocket effect. None of these literals says what it means, and the other table views are moving to UIEventType names. Left as numbers, this file would drift away from them.

The fix is a mechanical substitution. Each UI event number becomes the matching UIEventType member, for example UI_SELECT_CARD_TYPE_EFF, UI_TABLE_JD_IN_SUPEI, UI_TABLE_UPDATE_CARD_RECORDER, UI_FUHAODUOBAO_STATE_0 and _1, and UI_CHENGHAO_ADD_BLOOM. I take each number-to-name mapping from the sibling views that are being converted alongside this one, so every view resolves to the same identifiers. I could add local constants in this class, but that would repeat the old problem in a new spot. One shared source of names is the point of the work.

Two registrations stay numeric: 1310 for Reconnect2Lobby_Handler and 1100 for UpdateMyChipInfo. The other converted views leave 1100 as a number too, and two of them keep 1310, so these are probably not UI events and belong to another category. Another view now registers its reconnect handler through UI_FANSMATCH310_RECONNECT_TO_LOBBY. That is a different number, not a rename of 1310, so I leave this file's 1310 alone and do not copy that name across.

Some cases need care. JinbibuzuClose is registered twice, under 60004 and 60003. These map to two different names, UI_MelverixChang_CLOSE and UI_JINBIBUZU_CLOSE, and both must stay registered and both must be unregistered. Collapsing them into one would quietly drop a close path. The 71300 event is both listened to (AddPlayingEffectCount) and sent from this class with an integer argument, so the argument overloads of SendEvent have to keep accepting the typed identifier. Every Register needs a matching Unregister with the same name. A mismatch would leave a handler attached after the view is torn down. Whether UIEventType holds plain int constants or an enum that converts cleanly also needs a look, because EventCenter's signatures have to accept it without changing dispatch.

Correctness depends completely on each UIEventType member having the exact value of the literal it replaces. This file cannot show that, so I need to check the definitions, especially the easily confused ones: 20130 against 20131, 40600 through 40602, 30018 against 30019, 400205 against 400207. The senders and listeners in other files that share these numbers must end up on the same names, or at least the same values, or events will stop arriving.

A test should pin down that each replaced identifier equals its former number, which can be a simple table check over UIEventType. It should also check that the view registers and then unregisters the same set of event ids, with both JinbibuzuClose ids present. Beyond that, a short play-through of this table should confirm the visible effects: the card recorder refreshes, the fuhaoduobao panel changes state on game_ready and in the reconnect cases for states 10, 99, 15, 18 and 20, and the rocket bloom count goes up and back down.